The debug toggles are read and written all over the game through bare numeric indexes into `gcm.debugState`, such as 0, 5 and 7. Nothing at the call site says which overlay a number means. The number-key handler is the only place that spells it out, through its message strings. This makes the debug draws hard to read and easy to get wrong, because a mistyped index quietly turns on the wrong overlay.

Every use should name the overlay it means. Behaviour must not change: the same keys toggle the same overlays and draw the same boxes.

Right now `gcm.debugState` is a bool array that everything indexes by number. The key handler gives the meaning. _Key1 flips slot 0 ("Player Coords"), _Key2 slot 1 ("Bounding Boxes"), _Key3 slot 2 ("Hit Boxes"), _Key4 slot 3 ("Tile Boxes") and _Key5 slot 4 ("Tile Grid"). _Key6 flips slot 5 ("Object Info"). _Key7 flips both slot 6 ("Sight Boxes") and slot 8 ("Close Sight"). _Key8 flips slot 7 ("Layer Info"). The draw code elsewhere uses the same numbers: the base DrawAfter checks 1, 2, 3, 5, 7 and 8, the tile grid overlay checks 4, and the sight-box draw checks 6. Only the key handler's strings tie a number to a meaning, so a reader of any other file has to go and look it up.

I'll add a `DebugState` enum whose members are worth exactly the old indexes. In order they are PlayerCoords, BoundingBoxes, HitBoxes, TileBoxes, TileGrid, ObjectInfo, SightBoxes, LayerBoxes and CloseRangeSight, which is 0 through 8. Every access becomes `gcm.debugState[(int)DebugState.X]`. I'm keeping the bool array rather than replacing it with named bool fields or a dictionary. The array is probably allocated with a fixed size and may be touched elsewhere, so keeping its shape keeps this a rename-only change. Named fields would look cleaner at the call sites. But they would mean rewriting the storage and every toggle, and they would drop any indexed access the rest of the code may rely on. The casts are a bit noisy, but they say exactly what they mean.

The main risk is getting the numbering wrong. Each member's value has to match the slot it replaces. Otherwise a key would toggle a different overlay than before, and nothing would fail loudly. I'll list the members in index order or give them explicit values, so the mapping is visible in the enum itself.

Some odd spots must keep their current behaviour and not be "fixed" along the way. The room-connection lines are labelled "Print blue lines at room connections" but check slot 0, so they become PlayerCoords. _Key7 still toggles both SightBoxes and CloseRangeSight together. The two back-to-back "Layer Data" blocks both check slot 7, so both become LayerBoxes. The enemy action queue counters check slot 5, so they become ObjectInfo.

Beyond this file, the sweep has to cover every `debugState[` reference in the project. That includes the base DrawAfter, the tile grid overlay and the sight-box override, plus wherever the array is created. I still need to check that its length covers the highest member, CloseRangeSight, and whether anything loops over it by count. If so, the count could come from the enum later, but that isn't needed now. A search for `debugState[` followed by a digit should come back empty when I'm done. Any numeric index left behind will still compile, so it would become the inconsistency this work is meant to remove.

A test should pin the enum's values to 0 through 8 in the order above, so a later reorder gets caught. It should also cover each number key, with ISDEBUGON set, and check that the key flips the same named flag as before and posts the same message text. That includes _Key7 flipping both sight flags. A quick visual pass with each overlay switched on would confirm the draw paths still follow their keys.